Only the Main scene is registered with the engine host today, so loading "Barbecue" (the game moves there after tap to start) has nothing to build. The Barbecue scene needs composing from its prefab layouts: its cameras, four grills and six players, an event system, a canvas, and the manager that runs the round. Then the game can progress and be tested past the title screen.

At present the setup calls EngineHost.Reset, registers "Main" with ComposeMain, and leaves a comment saying later work registers the Barbecue and stage scenes. ComposeMain builds its objects by hand and uses Place to instantiate layouts under a parent. I add ComposeBarbecue beside it and register it as "Barbecue" right after Main. It places the layouts under Prefabs/Scenes/Barbecue, namely "Main Camera", "UICamera", Barbecue1 to Barbecue4 and Player1 to Player6, each at the root. A name array in a loop keeps that list short. I leave the stage scenes for later work.

Order matters. BarbecueManager's Awake looks for the players, so its object has to be created last, once every player is in place. The Canvas is an empty RectTransform object, and unlike Main I do not add a UIManager myself because BarbecueManager adds one. An EventSystem object is created so taps can land. A test should tap to start, load Barbecue, and check that the players exist, that the manager found them, and that a UIManager ends up on the Canvas.